The assembly-upgrade loop in this view model only understands its own step names. When the upgrade service reports progress or a retry using its other navigation values (go back to the native SAM firmware upgrade, pre-provision the Seos admin card app, load the Seos admin card assemblies, load the additional assemblies), the loop does not send the process to the matching step. The upgrade should resume at the right step whichever of these equivalent values it gets.

Right now the switch in the assembly phase handles SamUpgrade by returning LocalProcessNavigation.SamNativeFw. It handles AssemblyUpgrade, ProvisioningAssembly, AssemblyFinalization and AssemblyTail by calling LoadBaseAssembliesAsync, PreProvisionSeosAdminAppAsync, FinalizeBaseAssembliesAsync and LoadAdditionalAssembliesAsync in turn. A Next from one step moves on to the next step. The service side can probably hand back BackToNativeSamFwUpgrade, SeosAdminCardAppPreProvisioning, SeosAdminCardAssemblyLoading or AdditionalAssembliesLoading. None of these has a case, so they fall through to whatever the loop does with unknown values, which I still need to check. I could add a mapping helper or have the service translate its values first. Stacking the extra labels on the existing cases is smaller, though, and keeps each service call in one place, including the fixed null, false, true arguments to LoadAdditionalAssembliesAsync.

BackToNativeSamFwUpgrade has to act like SamUpgrade. It goes back to SamNativeFw, and the Assemblies phase then runs again from the base load. The configuration callers of ReadConfigurationItemsAsync now test for Complete instead of ToDetailConfigurationInspectionList, so the success value is changing for those calls, while the assembly steps still treat Next as success. I need to look over the other consumers of ProcessNavigation too. A test should confirm that each alias calls the same service method and gives the same next step as its partner, and that the two SAM values both return SamNativeFw.